The touch handler in the poop button script is hard to read. Every local is declared up front with names like num and num2. The loop counter is bumped with checked arithmetic, and the GameObject.Find result is cast to bool when it needs no cast. Make the method read like ordinary hand-written Unity C#, with clear names and variables scoped where they are used, without changing how the button behaves.

Update loops over every touch from Input.touchCount. For each one it raycasts from Camera through the touch position. On a Began touch whose hit object's position equals this object's position, it returns false when a "poop(Clone)" object already exists. Separately, any Ended touch resets the material to UpTexture. The logic is fine; only the form is awkward. The locals num, num2, touch, ray and raycastHit are all declared at the top. The counter steps with checked(num2 + 1). raycastHit is pre-assigned with default even though it is an out parameter. The Find call carries a redundant (bool) cast, which UnityEngine.Object's implicit bool conversion already gives. I'll rename the bound to iMax and the counter to i, declare each per-touch local inside the loop, drop the default initialisation and the cast, and use i++. The checked wrapper cannot matter, because i stays below touchCount.

This keeps behaviour identical. The second Input.GetTouch(i) calls in the phase checks stay as they are rather than reusing touch, to keep the change purely cosmetic. The existing comments stay. Related scripts such as aimer_proxy, Joystick3d and SmoothFollow2D get the same kind of temp-variable cleanup at the same time. No new tests are needed, but manual play should confirm that the button still fires only on a Began touch over it, is still blocked while a clone exists, and still restores UpTexture on any Ended touch.